The about screen centres its version label across a hard-coded width of 480 pixels. On a display of any other width, the "v.a.b.c.d" text sits off-centre. It should be centred across the game's real screen width, the same way the other screens handle their sizing.

In the about screen's draw path, `General.drawStringCentered` renders "v." plus the version string taken from the executing assembly's FullName. It draws at x 3f, y 790, in white, and passes a literal 480 as the width to centre within. That 480 assumes the old fixed portrait layout. Elsewhere the project already exposes `MonsterUpAdventures.screenSizeX` and `screenSizeY`, and other screens are moving their render targets and bounds checks onto those values. This label should follow, so the centring stays correct whatever the configured width is.

The fix is to pass `MonsterUpAdventures.screenSizeX` instead of 480. The y of 790 is still a fixed number tied to an 800-tall layout. I am leaving it alone here, but it probably needs a look later if the height can vary. I should check whether drawStringCentered's width argument is in the same coordinate space as `globalTransformation`. A test should confirm the label's centre lands at screenSizeX / 2.